The player-order enum is referred to by the terse name `POrder` throughout the squad AI: in the manoeuvre candidate filter, in the medic availability and patch-up checks, in the weapon-upgrade gate, and in the lone-agent, hedgehog, cavalry-raid and siege logic. The type should be known across the codebase as `PlayerOrder`. Code that reads an agent's `pOrder` should use that name, so that its purpose is clear at every call site.

Every gate that keeps agents with a player order out of autonomous behaviour compares `pOrder` against enum members. Examples are the rifle/cavalry candidate filter that fills `m_manCand`, `MedicFree`, which rejects a medic on `HealPlayer`, and `MedicPatchUp`, which clears `healAlly` unless the order is `None`. The enum is being called `PlayerOrder` instead of `POrder`. Once the old name is gone, every one of these comparisons has to use the new name or the build breaks. In this file that means the three references. The same mechanical swap is needed in the other files that test `None`, `HealPlayer` and `Follow`. The field name `pOrder` on `Agent` stays as it is, so only the type qualifier changes.

I'm not adding a `using` alias or keeping a shim type under the old name. That would leave two names for one concept, and the goal is one clear name. The members stay `None`, `HealPlayer` and `Follow`, so behaviour is identical. The 12 m enemy-distance cutoff, the 3 m and 4 m medic thresholds and every other condition remain exactly as written. Beyond the files I know of, I still need to search for any leftover `POrder` references, including any serialized or config use of the type name, and any place that switches over the enum. No new test logic is needed. A compile plus the existing behaviour checks should confirm that medics, manoeuvre candidates and ordered agents are filtered as before.